When a commit message contains text that looks like a link but isn't a valid address, such as a malformed http URL or an odd string with an @ in it, rendering the code lens details throws instead of showing the message. Such text should instead appear as plain text, and valid web and e-mail links should keep working as clickable links.

The loop over regex matches pulls the captured text into url. When it starts with http: or https:, it builds a Hyperlink whose NavigateUri is new Uri(url). When it contains @, it prefixes mailto: and does the same. The Uri constructor throws UriFormatException on input it can't parse. The matched text comes from arbitrary commit messages, so one bad fragment breaks rendering of the whole message. I'll switch both branches to Uri.TryCreate with UriKind.Absolute and create the Hyperlink only when that succeeds. Wrapping everything in try/catch would also work, but it is noisier, and TryCreate says plainly that bad input is expected.

There is a second gap. Today, if neither branch produces a hyperlink, the matched text is silently dropped from the span. That already happens when text matches without http(s) or @, and it would now also happen for failed parses. I'll add an else branch that appends new Run(match.Value), so the original text survives. Tests should cover three cases: a valid https link becomes a clickable Hyperlink with the right NavigateUri, a malformed http fragment renders as plain text without throwing, and an unparseable @ string also renders as plain text.